After Tools > Reset to defaults on the SPG sample project, the Frequency label in the open dialog should go back to its default value. It should then keep following later changes, such as picking a new pole count. Today this path has no test, so a break in the dialog's link to the reset variables could go unnoticed.

The existing test opens the sample dialog and sets a speed. It checks that txtSpeed reads "3000", lblHex reads "Hex: 0BB8" and lblFreq reads "Frequency: 100 Hz". Then it closes the dialog and the project. Nothing checks what happens when the variables are reset while the dialog is still open. After a reset the label could show a stale value, or the dialog could stop updating on later changes.

I want to extend this test instead of writing a new one, because the dialog is already open and the values are known. First I send the "Reset to defaults" MenuClick on "Main" with the "Reset SPGSample" action and assert lblFreq reads "Frequency: 50 Hz". Then I send a Validating event on cmbPoles with "8" through "SetVar Poles" and assert it is back to "Frequency: 100 Hz". That second check pins down that the link still works after the reset, not only that the first refresh happened. Both HandleEvent calls should return true. The cleanup that follows, closing the dialog and then the project without saving, stays as it is.